The EQ, crossover, FIR and panel code each ask the device for its sample rate in a different way. EQ uses the core rate, FIR the output rate, crossover a "working" rate, and the UI controls a "real" rate. On devices where these differ, filters are designed against one rate while limits, delays and other modules use another. Curves, coefficients and Nyquist limits then disagree between tabs and with what the hardware actually runs. I want every place that designs filters or builds default parameters to use the same actual running sample rate.

In this EQ data block, every place that needs a sample rate calls device.GetSampleRate(Shared.FSSRGet.CORE). That covers building a fresh EQPresetParams for a live slot, resetting one channel or a linked group of channels to defaults, the SetParams path that sets curr_eq and computes sampleRate, the temporary EQChannelParams built while loading from file, the DesignEqBank calls during load and after a Copy for SOLNEREX speaker PEQ, InitHWPreset, UpdateHWPreset, and hardware preset reset and load. The other modules use different selectors. FIR uses FSSRGet.OUTPUT, crossover uses FSSRGet.Working, and the UI control code uses FSSRGet.Real for latency conversion, PEQ design and the Nyquist cap on crossover frequencies.

The cause is that each module picked its own FSSRGet member. On hardware where core, output and working rates are not the same, coefficients from DesignEqBank come from a rate that does not match what the crossover or UI assume. A phase EQ tied to a crossover frequency might be designed at one rate while its frequency limit was worked out at another. I haven't confirmed exactly how GetSampleRate resolves each selector for every FWType, and I should check before committing. The point, though, is to stop depending on which one a module happened to choose.

I'll add one selector that means "the actual running rate" and route every design and default-construction call through it. The alternative would be to standardise on one existing member such as Real or CORE. But each of those already carries meaning for some caller, and changing how GetSampleRate treats it could quietly shift other users I haven't checked. A dedicated member, RealVal, keeps the old selectors working for code that genuinely needs, say, the output rate, and makes the intent visible at each call site. In this file the change is mechanical: every CORE becomes RealVal, and GetDefaultEQType, the EQ type logic and the SOLNEREX shelf-restoring logic stay as they are.

The same swap has to happen in FIR (OUTPUT), crossover (Working) and the UC controls (Real). Otherwise the inconsistency just moves somewhere else. GetSampleRate also needs a case for RealVal that returns the effective rate, probably working out any oversampling or conversion the device applies. I should search the project for any remaining GetSampleRate callers that do filter or delay math and decide on each one. Those that talk to the DSP about a specific domain may need to keep their selector. OnSampleRateChange receives NewVal directly, so it probably doesn't go through the selector, but I should check whether anything inside it reads the rate back.

Edge cases come first. If the device hasn't reported a rate yet, RealVal must still return something usable and not zero, since DesignEqBank and the Nyquist calculation divide or scale by it. File loads of older revisions, where rev is below LINKWITZTRANSFORM, still build temporaries with the new rate, which is what we want, because coefficients are redesigned on load. Hardware presets built in UpdateHWPreset when the preset count changes must also use it, or resized slots would carry mismatched coefficients.

A test should pin down a device whose core, output and working rates differ, and check that RealVal gives one agreed value. It should then check that EQ defaults, FIR defaults, crossover defaults and the UI frequency cap all use that value. It should also confirm that DesignEqBank called after an EQ reset produces the same coefficients as a design made directly at the real rate.